The project conversion code builds every destination path through a path helper called RalvoVel. The name says nothing about what the helper does, so readers cannot tell these are ordinary file-path operations. The calls cover taking a file name without its extension, taking a directory name, taking a file name and combining path segments. The other conversion variants need the same clean-up. I want all of them to reach these operations under a clear, descriptive name, with no change to where any converted file ends up. This matters because the conversion writes sounds, scripts, sprites, fonts, rooms and options into the new project.

Right now the conversion sets up mProject.name from the save path with RalvoVel.GetFileNameWithoutExtension. It sets DefaultMacros.ProjectDir with RalvoVel.GetDirectoryName. Then each per-resource branch builds its save location the same way: RalvoVel.GetDirectoryName of ProjectInfo.GetProjectPath(_project), passed to RalvoVel.Combine together with the resource directory and, except for extensions, a file name. That covers sounds, scripts, shaders, sprite frames and layers, spine json and atlas files, tilesets, extensions, fonts, included files, notes, room and instance creation code, object events, timeline moments and the options folder copy. The name RalvoVel is unclear, and it hides that these are plain path calls.

I'm moving every one of these calls onto Utils.FileAPIPath. It names the file-path role, and it's what the sibling conversion paths (the AUG23, JUN23 and LTS22 variants) are switching to as well. I could leave RalvoVel as an alias, or wrap it locally in this file. But that keeps two names alive for one job, and the other conversion files would drift apart from this one. A straight swap of the qualifier at each call site is the smallest edit that keeps all the converters reading the same. I'm not touching the arguments, the segment order or the literal names such as "layers", "sprites", "fonts", "options", "output_tileset.png" and the "moment_" prefix.

The outputs have to stay exactly as they are. That depends on FileAPIPath providing GetFileNameWithoutExtension, GetDirectoryName, GetFileName and a Combine that takes several segments, with the same semantics RalvoVel had. I still need to look at its implementation to confirm a few things. First, whether Combine takes a variable number of arguments; the sprite layer path passes five and the spine texture path passes four. Second, how it handles separators and rooted later segments. Third, what GetDirectoryName returns for a path with no directory part. If any of these differ, the converted project would land files in the wrong place, even though the code reads identically.

Some calls deserve a closer look. The collision-event case overrides eventName after GetFileName, so only the fallback path depends on the helper. Instance creation code takes GetFileName of the resource manager's path as the last segment. included.filePath is a relative folder that may contain subfolders, so Combine has to keep it intact. The options copy uses GetDirectoryName on GetFullProjectPath of the source project as well as on the new project. The tileset copy only runs when FileSystem.FileExists reports FileError.OK, and that condition stays as it is.

Beyond this file, every other place that refers to RalvoVel needs the same treatment. That includes the converters already listed and probably other utilities. Otherwise the build breaks or the two names linger. Once nothing references RalvoVel any more, I should check whether the old type can go, or whether something outside conversion still uses it.

A test should convert a small project with at least one sound, script, layered sprite, spine sprite, tileset, font, included file in a subfolder, note, room with creation code, object with a collision event and a timeline moment. It should then assert the exact relative paths of the written files and the project name taken from the save path. Running that same check before and after the rename should give identical file trees. That pins down the claim that the change only renames and does not move anything.